Typing a plain "latitude,longitude" pair into the map search, with no height field, should fly the player to that spot and then hand the controls back, just as a full coordinate does. This input path needs to work and stay working.

When Google Maps teleport is on (LocalData.isGoogleMapsTeleport), search text reaches the map as the BtnInputSearchGeocode event. I still need to check how that handler splits the text. If it expects a height field as well, a two-field string probably gets treated as a place name for geocoding or is dropped. Either way the player never moves, or the flight never finishes and the controls stay locked. I'd rather make the handler accept the short form directly than make users add a dummy height, because "lat,lng" is what people usually paste.

The test should go through the real event, not call a parser. That way it covers the whole path from search text to arrival. The string must be in lat,lng order. The target has to be far enough away that arriving means something, so I pick the Eiffel Tower when the camera is more than 100 km from it, and Taipei otherwise. After Settle(), Frames.TickUntil waits for ArrivedAt within the 20000 limit. ArrivedAt probably also checks that control has been restored, but I should confirm that so the "controls come back" part is really checked.